Several client enums carry a second set of member names, marked "Members the callers use under these names", that alias the real members: download results, firmware download results, the download check failures and the file type IDs. Every value therefore has two names, and code that calls ToString() on it or switches over it may not get the name it expects. The duplicates should go, leaving one name per value. The download dialog and the other UI code must use those names, and downloads, error messages and progress states must behave exactly as they do today.

The download dialog reaches the client enums almost entirely through the alias names. Some examples: eDownloadingResult.NACK, DOWNLOAD_OK and WAIT_FILESYSTEM; eFirmwareDownloadingResult.DWNK_ERASE_ERR and DWNV_SUCCESS; AppDownloadCheckFailure.APDVersion; eFirmwareDownloadCheckFailure.IO; eJalberioFileTypeID.APPLICATION, COMM, DESIGN and KERNEL. Each alias is declared as equal to a canonical member such as DeviceHasNacked, DownloadOperationOK, APD_Version_Too_Old, IOFailure or Firmware. The dialog uses the same pattern for device operations (FTPDOWNLOAD, DKDOWNLOAD), run mode (eRunMode.R) and the profile check (ProfileMismatch).

Two names for one value cause trouble because an enum's ToString() returns only one of them, and which one is not reliable. This code uses ToString() on enum values as resource keys in several places, for example eKeyDeviceOperation values used as menu names and text keys, so aliases can break those lookups without any error. The aliases also make the code harder to read. eFirmwareDownloadingResult.DWNK_ERASE_ERR sounds like a failure, yet the dialog treats it as an ordinary step and shows FWExecutingErase. The canonical name, ExecutingErase, says what the value really is.

I could keep the aliases and mark them obsolete. That would leave the ToString() ambiguity in place. I will delete the aliases from eDownloadingResult, AppDownloadCheckFailure, eFirmwareDownloadCheckFailure and eJalberioFileTypeID, and move every caller to the canonical name. Because each alias was defined as equal to its target, the numeric values stay the same. Every switch in the dialog should therefore go to the same branch as before. This covers the mapping of results to eKeyDownloadingErrors, of check failures to eKeyErrMsg texts, and of DISKDOWNLOAD and DATAREAD codes to eProgressState.

Some renames need care because the old and new names look quite different. FTPDOWNLOAD becomes KEY_FTP_DOWNLOAD_APPLICATION and DKDOWNLOAD becomes KEY_STD_DOWNLOAD_APPLICATION. The device filter in the constructor, the ftpSupport flag per row, the FTP check before building the file list, and the loop over SupportedOperations must all keep the FTP versus standard split exactly as it is. The profile check compares FxStatus with eRunMode.R, and that becomes eRunMode.WORKING. The profile mismatch case becomes ApplicationID_Mismatch. The firmware file entry passed to DownloadFirmware becomes eJalberioFileTypeID.Firmware, which has the value 6. I have not yet confirmed that eKeyDeviceOperation, eRunMode and eExploreProfileCheckFailure are set up the same way, with aliases whose old values match the new names. I need to check that.

Other code has to change as well. The context-menu builder uses CM_DEV_DOWNLOAD_IOM_APP, CM_DEV_DOWNLOAD_NCM_APP, CM_DEV_DOWNLOAD_FW and ConnectionType.DirectIP. The device details view switches on FILE_ID_WORDS_* and compares with eRunMode.Offline. Its layout uses eDimension.Level_*. The main form passes eWindowsStyle.CaptionOnly. Once the aliases are gone, the compiler will find any other remaining use, which is the main reason to delete them rather than just stop using them. Some resource keys are built from ToString() on these enums, for example the menu text from KEY_FTP_DOWNLOAD_APPLICATION. Those keys should probably be checked against the resource files.

Tests should lock down the mappings more than the renames. Each eDownloadingResult and eFirmwareDownloadingResult value should lead to the same eProgressState or eKeyDownloadingErrors as before. Each check failure should lead to the same eKeyErrMsg key. For each value, ToString() should return the canonical name. The device filter should still accept devices with either download operation, and still honour the IOM flag.